Several names in the Outlook outgoing-email checker add-in are hard to read. The version-check parameter is misspelled "VersionLessThen". The user-property deletion helper uses the cryptic local "pop" and a member-style "m_" prefix on a plain local. The reply/forward handling holds two user-property references named "oUserProperty" and "oUserProperty1", which do not say which flag each one carries. Please give these clear, correctly spelled names so the COM release logic is easier to follow and audit. Runtime behaviour, property names written to mail items, and method signatures' meaning must not change.

This is a naming-only cleanup in three places. IsOutlookVersionLess takes an int called VersionLessThen, compares it against the result of GetOutlookVersionMajor with a strict less-than, and returns true or false. The misspelling is harmless to the compiler, but it reads like "then" and makes the intent murkier than it needs to be. I rename it to VersionLessThan and leave the comparison exactly as it is. Since it is a parameter name, the only callers that could break are ones using C# named arguments. I expect there are none, but I still need to search the project before relying on that.

In deleteUserProperty, the mail's UserProperties collection sits in a local called m_UserProperties. The m_ prefix suggests a field, and that is misleading when the finally block releases it as if it were a local. The found property is called pop, which says nothing. I rename these to userProperties and userProperty. The structure stays the same. I fetch mail.UserProperties once, Find by stUserPropertyName with Type.Missing, Delete if the result is non-null and set boReturn, then in finally release the property if non-null and always release the collection. I take care to rename every use, including the two ReleaseComObject calls in finally. Missing one there would not compile, but a near-miss between similar names could release the wrong object.

The bigger readability problem is in the reply/forward block. It declares oUserProperties plus oUserProperty and oUserProperty1. The first holds the ISOEMFORWARDED flag, added when boRunForwardEvent is set. The second holds FORWARDATTACHMENTSFLAG, added only when forwarding and miMail.Attachments.Count is greater than 0. The existing comment notes that a forward with no attachments gets no FORWARDATTACHMENTSFLAG. With numbered names, it is easy to swap them when reading the finally block, which nulls-checks and releases each one. I name them oForwardedProperty and oForwardAttachmentsProperty, after the flag each carries. I keep the "o" prefix so they match the surrounding oUserProperties local instead of bringing in a third naming style within one method.

I considered going further: pulling the add-and-set pattern into a helper, or unifying prefixes across the whole file. Both would widen the change beyond renaming and risk altering COM lifetime handling, which is fragile in Outlook add-ins. So I keep the scope to the identifiers that are actually confusing. The string literals ISOEMFORWARDED and FORWARDATTACHMENTSFLAG are stored on mail items and looked up elsewhere, such as in events_ItemSend, so they must not change.

Edge cases are mostly about preserving paths exactly. In the forward block, either property may remain null. For example, a reply never sets them, and a forward without attachments leaves the second one null. The null guards before release must stay on each renamed variable. In deleteUserProperty, the collection is released unconditionally inside the non-null branch. I preserve that as well.

A behavioural test is not really the point here, since nothing observable should change. Still, existing coverage should confirm three things. Forwarding a message with attachments sets both flags. Forwarding one without attachments sets only ISOEMFORWARDED. deleteUserProperty returns true only when the named property exists and is removed. IsOutlookVersionLess should return true for a threshold above the running major version and false for one equal to it. A clean build plus a search for the old identifiers finishes the check.